When a backup profile has a single file as a source instead of a folder, the file is not counted and is not backed up. The item shows zero files and zero size. A single file added as a source should be counted as one file with its size and backed up like any folder contents.

Today FolderItem.Recalc only walks the path when SizeFormatter.IsDirectory says it is a folder. Any other path, including an ordinary file, falls through to the zero count and size branch. So a file source is treated the same as a missing path, and the backup probably skips it for that reason. I plan to widen the guard to accept File.Exists as well. I will not point CPath.GetFileCount at a file, because it is built to enumerate a directory. For a file I will call FileItemCallback directly with a FileInfo for that path. The same callback handles each file during a folder walk, so tracking and totals behave the same way. The closing FileItemCallback(PP) still copies the totals back. A path that exists as neither a file nor a folder still yields zero.

A test should add a plain file as a profile source, run the backup and check that the archived copy is byte-for-byte identical to the source. Whether the restore and archive path naming handles a file root correctly is worth a look while I'm here.